When two requests for the same asset path ask for different result types while the first is still waiting in the load queue, the second callback is merged into the first job. It is then handed a result of the wrong type and gets nothing useful, or fails. Requests for different types need separate loads so every caller receives its own type.

Today the loader walks loadQueue and merges any waiting job whose Path equals resUrl, attaching the new callback with AddCallBackHandle<T>. LoadData stores the path but not the requested type, so a request for one type can land on a job queued for another. When the job finishes, OnCallBack<T> casts callBackHandle to Action<T>. If the stored delegate doesn't match that T, the `as` cast yields null and invoking it throws. I'll record the requested type on LoadData as ResType, set it to typeof(T) when the job is created, and merge only when both path and ResType match. A mismatched type then gets its own queued job.

I'll also make OnCallBack null-tolerant with ?.Invoke, so a delegate that doesn't fit the cast is skipped instead of throwing. Dequeued jobs keep their current behaviour: a later request queues a fresh load, and AddCache keeps the first result. I'll update the comment to match. Whether the cache lookup before this loop is also keyed by type still needs a look. A test should queue two same-path requests with different T and check that each callback gets its own type. It should also check that two requests with the same T still share one load.